The bitmap accessors in the resources class are named only by position: GetFirstBitmap through GetSixthBitmap. Nothing in those names says which toolbar or menu image each one returns. Anyone wiring up the designer code, or changing the editor split button's image when an item is picked, has to trace each numeric string-table key to learn which picture it is. Mistakes come easily and are hard to catch in review. Each accessor should be named for the menu item whose image it supplies, so that call sites read correctly at a glance.

Each accessor in Resources looks up a resource name through StringTable.Get with a numeric key (14664, 14680, 14694, 14706, 14730 and one more for the first) and casts the result of Manager.GetObject to Bitmap. The bodies are fine. The problem is the names: "Fourth" tells a reader nothing. The form designer code assigns them to textEditorMenuItem, blockEditorMenuItem, lanTianMenuItem, transBlockMenuItem, moldBlockMenuItem and divideBlockMenuItem, and also to editorSplitButton. From those uses the mapping is clear. First goes to divide-block, Second to mold-block, Third to trans-block, Fourth to the text editor, Fifth to LanTian, and Sixth to the block editor.

I'll rename the methods to match those uses: GetDivideBlockBitmap, GetMoldBlockBitmap, GetTransBlockBitmap, GetTextEditorBitmap, GetLanTianBitmap and GetBlockEditorBitmap. The bodies, keys and SpecialName attributes stay untouched, so the behavior does not change. I'm deliberately not trying to name them from the resource strings themselves, since the string table is opaque here. Naming them by the consuming menu item is what helps readers. I'm also keeping them as methods rather than turning them into properties, because that would widen the change for no gain.

Every caller has to move with the rename. In the form that means the designer assignments for the seven controls and the handler near line 1312 that swaps the split button's image and tooltip when an item is picked. That handler probably references the other getters as well, so it needs a careful look. Other callers in the project need no search, because the compiler will flag any I miss. A test worth having checks that each renamed getter returns the same Bitmap as before for its key, and that the split button ends up with the picked item's image.